The tip banner on the time-out screen is laid out as if anchored to the screen centre, so its positions do not keep it at the top edge across screen sizes. It should be anchored to the top-centre, and off-screen banners should still count as hidden.

In GameUi, the time-out setup groups tipBannerRectTransform with tipText but never sets its anchors. It probably keeps a centre anchor, so the banner's anchoredPosition is measured from the middle of the screen. A banner meant to slide in from the top then depends on screen height. I set both anchorMin and anchorMax to (0.5, 1), the top-centre. Its offsets are then relative to the top edge, and a banner parked just above the top stays hidden at any resolution.

That breaks the visibility check in Commands. It treats a RectTransform as off-screen by comparing the absolute anchoredPosition, less half the sizeDelta, with half the screen size, which assumes a centre anchor. With a top anchor, a banner above the top would look on-screen. So that check also has to add the anchor's offset from centre, scaled by screen width and height. A test should pin down two cases: a top-anchored banner above the top reads as hidden, and one at its resting position reads as visible.